Effects from the effect library, or imported from a file, cannot be turned into a usable prompt effect today. Their source also does not reach the effect cache, so a project using such an effect has no way to store it. Library effects and presets should be addable to clips and saved with the project.

Today PromptEffect is built from a title, prompt, source and controls, and it is the caller who has to supply them. A library Entry holds a Name, a Prompt and an optional Source, whose metadata carries the real title and controls. Without a constructor that takes the Entry, each call site would have to parse the metadata itself. Each would also have to remember to register the source with the IEffectCache, so that project serialisation can later write it out. I'm adding a constructor that takes an Entry by in reference plus the cache. It takes the title from the parsed metadata, falls back to the entry's Name, and defaults to no controls when there is no source. It adds the source under the Prompt only when one exists. The stray Path alias goes, and the Library namespace is imported.

PresetPromptEffect gets a matching constructor taking a Preset and chaining to the base, which probably relies on Preset converting to Entry; I'll check that. It does not set Remixed in its own body. ParseMetadata runs twice, which is acceptable. A test should check three things: an entry with a source takes its metadata title and controls and registers in the cache; an entry without one keeps its Name, gets empty controls and leaves the cache untouched; a preset comes out not remixed.